The type-lookup helper no longer builds: a merge left two competing signatures for the two-argument overload of FindTypeByFullName, one taking a case-insensitivity flag and one taking a flag to ignore the assembly name. Both behaviours are wanted. Lookups should optionally ignore case, and an assembly-qualified name whose assembly or version cannot be found should still resolve by its full name. Callers also need a simple way to create an object of a type given by name, with a default result when the name does not resolve.

The file still holds conflict markers around the two-argument FindTypeByFullName: one side declares it with ignoreAssemblyName, the other with ignoreCase. The body uses both. Type.GetType and each assembly's GetType receive ignoreCase, while the comma fallback checks ignoreAssemblyName, so neither side compiles as it stands. I keep the ignoreCase signature because most of the body already depends on it. Two bool overloads with the same shape cannot coexist, and adding a third parameter would push the choice onto every caller. So the assembly-name fallback becomes unconditional. When a name has a comma and no '[', I cut it at the first comma, trim it, and look it up again. The '[' guard matters because generic type arguments carry their own commas and assembly names, and cutting those would give a wrong name. The cut name has no comma, so the recursion stops after one step. The recursive call now passes ignoreCase instead of false, so the case setting holds on the retry. Any callers that passed true meaning "ignore assembly name" now get case-insensitive matching instead, and those probably need a look.

I also add a generic helper that looks up the name and creates an instance through Activator.CreateInstance. It returns default(T) when the type is missing or not assignable to T. Tests should cover several cases. An assembly-qualified name with a wrong version should resolve. A lowercased name should resolve with ignoreCase and fail without it. A generic name must not be cut at a comma. The helper should return default for unknown and unrelated types.